The iPoker split detection assigns split states under names that the rest of the domain no longer recognises. The consumers (the tournament summary modes and the Spin share calculation) now reason in terms of a plain three-way answer: a split certainly happened, possibly happened, or did not. The detector should report its findings in that same vocabulary in both of its detection paths, so the project builds again and a detected split lands in the summary and payout logic downstream. What each outcome means, and the figures set alongside it, must not change.

Both detection methods in this helper follow the same nested shape. A chain of conditions narrows down to one matching split item. If the hero's payout then fits that item alone, the method sets MoneyNetWon to tournMoneyNetWon * 2 * heroStackSizeRatio, sets the Multiplier from the item, marks the result complete and labels it SelfSplit. If another payout also fits, it only labels the result RealyOrPossible and leaves the amounts alone. Every other branch, at every depth, labels it None. So each exit assigns a label, which means the nullable IPokerSplit on the result is never left null by these methods.

The trouble is the labels. The code that reads the result now checks for IPokerSplit.Yes, or Yes or Maybe together, where it used to check FirstType/SecondType and Type1. The enum has probably settled on Yes, Maybe and No. If so, SelfSplit, RealyOrPossible and None no longer resolve, and this file either fails to build or writes values that nothing downstream compares against. The meanings line up cleanly. A split that is complete and recomputed is certain, which is Yes. A single match that is ambiguous is Maybe. Every failed precondition is No.

I'm doing a straight rename of the assigned members. Restructuring the nested ifs into early returns would be tempting, since the repeated fallback branches are noisy. But that would mix a behavioural risk into what should be a pure vocabulary change. I also considered keeping the old names as aliases in the enum. That would leave two spellings for one state, and the comparisons elsewhere now use only the new ones. So the amounts, the multiplier, IsComplete and the branch structure all stay exactly as they are, and only the enum member on each assignment changes.

The mapping needs care in a few places. Maybe must not become Yes. The summary mode treats both as split, but the Spin share check only accepts Yes, and that path reads Multiplier.Value, which throws if no multiplier was set. Maybe results never set one. Getting that mapping wrong would turn an ambiguous match into a crash. Both methods have to be changed identically, because they are parallel paths. The companion changes to VerificationEnum, ImportDataSource, PokerRoomEnum and TournamentFlagEnum belong to the same naming sweep. Any other reader of IPokerSplit still needs a look to confirm it uses the new members.

Tests should cover each exit of both methods. A clean single-item match should give Yes with IsComplete true, the recomputed MoneyNetWon and a multiplier. A single match with a competing payout should give Maybe with MoneyNetWon and Multiplier untouched and IsComplete unset. Each failed precondition should give No. One more test should confirm that a Maybe result does not enter the Spin share branch that dereferences the multiplier.